When I delete a URL parameter from keyword visit URLs, the confirmation count is wrong. It ignores which URL checkboxes (PC or mobile) I ticked and only counts keywords where both URLs have the parameter. Also, a URL with no query string seems to come back empty instead of unchanged. The count should match what will actually be edited, and URLs without parameters must not be wiped.

keywordContainParamNameCount feeds the confirmation in deleteParamKeywordVisitUrl. Today it counts a keyword only when isExistParamName is true for both VisitUrl and MobileVisitUrl, and it never reads cbVisitUrl or cbMobileVisitUrl. So a keyword with the parameter only in its mobile URL is left out, even when only the mobile box is ticked. I'll change the predicate to an OR of two terms, each guarded by its own checkbox. FindAll already returns each keyword at most once, so a keyword with the parameter in both checked URLs still counts as one. With neither box ticked the count is zero. That seems right, though I should check how the caller handles zero.

Separately, the parameter-stripping helper returns string.Empty when the URL has no '?'. Probably its result is written back as the new URL, which would wipe URLs that have no query string at all. It should return the url unchanged. Tests should cover a URL with no '?' coming back unchanged, and counts for each checkbox combination, including a keyword matching in both URLs.